On CONTPAQi Comercial databases, this almacén form does not find the extra-text (CTEXTOEXTRA1) marker it looks for on the document's lines, so the grid is not filled. AdminPAQ works. Comercial should behave the same, matching on the movement text.

When the system is not AdminPAQ, the check reads CTEXTOEXTRA1 from admDocumentos, filtered by CIDDOCUMENTO and the clave pattern. The AdminPAQ branch reads ctextoex01 from mgw10010, which is probably the AdminPAQ movements table. So the two branches look at different levels: AdminPAQ checks line text, while Comercial checks header text. A document whose lines carry the clave in the extra text does not match on Comercial unless its header text holds the clave or some header's CTEXTOEXTRA1 holds an X (the unparenthesized OR matches any row). Otherwise cdatodocumentos comes back "NULL" and llenaGrid is skipped.

The fix is to point the Comercial lookup at admMovimientos. That table also has CIDDOCUMENTO, so the WHERE clause and the "S" return type can stay as they are. I am only changing the table name, not the filter logic. When several movements match, the lookup returns one value, which is enough for the non-"NULL" test. A test should take a Comercial document whose movement CTEXTOEXTRA1 contains the clave and confirm that the grid loads. It should also confirm that text placed only on the header no longer triggers it.